The Levenberg-Marquardt fitter misbehaves in a few related ways. Setting the options object does not apply the variable count the same way as setting it directly. Fits where the variable count differs from the parameter count can fail. A solver that has failed once keeps reporting itself invalid on later runs. And the backup taken before the physical-limit clamp holds the raw step, not the current parameters. Fits should run correctly and independently each time.

The options setter writes `variableCount` straight into the field. Any bookkeeping that normally goes with a change of variable count is skipped there, so I'll route it through `SetVariableCount`. That helper probably does more than set the field, which is worth checking. In the solve loop, `diagonal` is sized by `VariableCount`, but it holds the damping diagonal of the parameter normal matrix and is probably indexed per parameter. If the variable count is smaller than `ParameterCount`, indexing can run past its end, so it should be sized by `ParameterCount`. The `valid` flag is never reset at the start of a solve. One failed fit therefore poisons every later fit on the same instance, so I set it to true before the loop begins.

Before the clamp, `startingPoints` is overwritten with `solution.Vector`, the raw, unclamped step. The existing comment admits the initial parameters are then lost. `startingPoints` should instead hold `Parameters`, so the state before the step can be restored. I'll reword the comment to match. Tests should cover three cases: options whose variable count differs from the parameter count, two solves in a row where the first fails, and a step the clamp changes, checking what `startingPoints` holds afterwards.